ECU identification decoding fails when a live data item's short description matches a key that is already present, for example a raw identity item with the same text. The duplicate should be skipped, keeping the first value, as identity decoding already does, so one repeated label doesn't break the readout.

Right now DecodeLiveDataItem formats the value and units, always with a space between them, so a missing unit leaves a trailing space. It then calls _identDisplayDict.Add with the item's ShortDescription as the key. The doc comment even admits that Add throws when that description is already a key, which can happen when a raw identity item carries the same text. So one name collision aborts the whole decode. The task also says identity decoding already keeps the first value on a clash, and I want the same policy here.

I'll check ContainsKey before calling Add and skip the insert when the key exists. I'm choosing this over the indexer, which would overwrite and let the live value replace the identity value. I'll rewrite the doc comment to describe the new behaviour. A test should decode an identity item and a live item that share a short description, then assert there is no exception and the first value survives.